Opening the puzzle selection screen from the main UI throws a null reference when no game is loaded or the game has no stage info, for example on first launch. The screen should still open, fall back to the basic mode, and skip the stage-specific UI.

Right now the method calls SelectPuzzleUI.ShowUI with game.StageInfo.mode and never checks whether the game or its StageInfo exists. The code a few lines below already guards with "Game && Game.StageInfo != null", so the author clearly expected that state could be missing. In the later branch, when the result UI is not the one being shown, the else path calls ShowUIs(Game.StageInfo, delay) with no check at all. Both spots dereference a possibly null StageInfo. I'll match the existing guard. When stage info is missing, I pass GameMode.Basic as the mode so the selection screen still opens. I'll also turn the bare else into else-if on the same condition so ShowUIs is skipped.

Edge cases still need a look. The stageSet lookup above reads Game.StageInfo.SetName inside some condition I should confirm is guarded too. The resultUI branch uses game.StageInfo and probably assumes a finished game. A test should open the screen with a null Game and with a Game whose StageInfo is null. It should assert there is no exception and that Basic mode is passed.